KillProcessAndChildren does not reliably end every child of a process. When a process has many direct children, more than twenty, some of them can survive the call and keep running. All direct children, however many there are, should be ended along with the parent, so that no stray processes are left behind.

The current test starts a shell that launches a single `sleep 300` in the background and echoes its PID. It calls `winProcess.KillProcessAndChildren(parent.Id, 0)` and checks that this one PID disappears from `Running("sleep 300")`. A single child cannot expose a limit on how many children are handled. The implementation probably stops after about twenty processes, or treats that bound as a count of processes rather than a depth in the tree, which still needs a look. Any limit there should only guard against runaway nesting. Siblings at one level should all be killed, whatever their number.

The test is the part that pins this down. The shell loops `seq 21` times, backgrounding a sleep and echoing each PID. The test reads exactly 21 lines into an array, kills the parent, and expects the parent to exit within 5000 ms. It then polls up to 50 times, 100 ms apart, until none of those PIDs remain, and asserts that the intersection with `Running("sleep 300")` is empty. Intersecting with the collected PIDs keeps unrelated `sleep 300` processes on the machine from causing a false failure. The file also needs LINQ available for `Enumerable.Range`, `Intersect` and `Any`, which I should check.